The SSH shell channel class names several types by their full namespace, including the SSH library's connection exception, timeout exception and host-key event arguments, and the IO stream type. Other references in the class use short names. This makes the handlers and signatures noisy and inconsistent. I want these spelled with short type names, with no change in behaviour.

Right now the connect path catches Renci.SshNet.Common.SshConnectionException, filtered on a message containing "host key", and turns it into ChannelHostKeyMismatchException. OnHostKeyReceived takes a Renci.SshNet.Common.HostKeyEventArgs. The command wait catches Renci.SshNet.Common.SshOperationTimeoutException and raises ChannelCommandTimeoutException with truncated seconds. PumpAsync takes a System.IO.Stream. Nothing is wrong functionally. The long prefixes just make these spots harder to read than the rest of the class. So I'll use the short names SshConnectionException, HostKeyEventArgs, SshOperationTimeoutException and Stream, and keep every filter, message and mapping as it is.

This only compiles if Renci.SshNet.Common and System.IO are in scope for this file. System.IO is probably covered by implicit usings. I still need to confirm a using for Renci.SshNet.Common exists, either in the file or as a global using. I also need to check that no other Stream, HostKeyEventArgs or exception type with these names is visible from the project's own namespaces, because that would either make the short name ambiguous or quietly bind it to the wrong type. A clean build settles this.

No new test is needed. The existing tests that map a host-key connection failure to the mismatch exception and an operation timeout to the command-timeout exception should still pass unchanged.